TakeAllFileFolderPropperties handles existing folders correctly, but an existing file is recognised only when its Archive attribute is set. A file without that flag is not reported as a file. Any existing file should be described as type "File", marked as existing, and given its containing directory with a trailing backslash.

Today TakeAllFileFolderPropperties builds a DirectoryInfo from PassedFullPathOrFile and checks the text of its Attributes. If that text contains "Directory", the path counts as a folder. Otherwise the path counts as a file only if the text contains "Archive". The Archive flag has nothing to do with whether something is a file. Freshly written files may not carry it, and on some file systems it probably never appears. Such files fall through as unknown. I keep the attribute-text check for folders, since it works, and replace the Archive test with IO.File.Exists on the passed path. The comment should then say that an existing file is recognised by its existence as a file.

The test for the folder case should also create an empty "a.prg" inside the new folder and pass its path. It then asserts four things: the call returns true, StringType is "File", FullDirectoryOrFilePath is the folder plus a backslash, and FileOrPathExists is true. The test is renamed so its name says it covers both a folder and a file.